In UserInterfaceEditModeSync, the local that records whether the component runs in the userspace world is named `flag`. That hides its meaning in the edit-mode sync logic and makes the nearby comment about the global mode hard to follow. It should carry a descriptive name, with behaviour unchanged.

The update method sets a boolean from `(object)World == Userspace.UserspaceWorld` and calls it `flag`. It uses it twice. First, it returns early when we are neither in userspace nor the target user is the local user. Second, it pushes `EditModeActive.Value` into `Userspace.UserInterfaceEditMode`, but only in userspace, once `_initialized` is set and the field `WasChanged`. The comment just below talks about "changes not from the flag", which reads oddly next to a local also called flag. Renaming the local to `isUserspace` makes both conditions say what they check.

This is a rename only. The comparisons, the early return and the order of checks stay as they are, so behaviour does not change. The same cleanup of `flag` and `num` locals is going on in other components, so I keep to that pattern and leave the comment text alone. There is no new behaviour for a test to pin down. Existing behaviour around the userspace write-back should still pass unchanged.